Calling PublishRegisterChangedEvent on one thread while another thread enables or disables keyed register-changed filters can fail. The publish reads the filter dictionaries that the enable and disable calls are modifying, so it can throw partway through enumeration or read a dictionary in an inconsistent state. Publishing must keep working while keys are toggled concurrently. It does not matter whether a publish sees a key that changed mid-flight.

Today EnableRegisterChangedEvents and DisableRegisterChangedEvents change the subscription dictionaries under _objSynchronization. PublishRegisterChangedEvent does a TryGetValue on _listRegisterChangedEventFilters with no lock, then walks the Keys of the inner per-register dictionary while enable or disable may be adding or removing entries in it. The usual outcome is an InvalidOperationException because the collection was modified during enumeration. Worse, a Dictionary read during a concurrent write can become corrupt.

I could hold the lock for the whole publish. That would run subscriber callbacks under the lock, which invites deadlock and stalls enable/disable. Instead, under the lock I look up the register and make a shallow copy of its keyed dictionary, then publish from the copy after releasing the lock. This copies only the outer key-to-set mapping. The HashSet values are still shared, so I need to check whether enable or disable mutates those sets in place, or only replaces them. Because the out variable is null when the lookup misses, the branch after the lock tests for null. I'll reword the comments on the field and at the call site to describe the new locking. The parameterless filter getter still reads without the lock; that is a separate issue. A test should publish in a loop while another task enables and disables a second key many times, and it should complete without throwing.